Some blocks in this serializer class are indented with spaces while the rest of the file uses tabs. This shows up in the null check on `serializationContext` in `TryCreateDerivedInstance`, and in the loop that fills `derivedClasses` from descendant serializers. The mixed indentation makes the nesting hard to read and adds noise to reviews. The file should use tabs throughout, with no change in behaviour.

Right now `TryCreateDerivedInstance` opens with `Debug.Assert` and an `ArgumentNullException` check for `serializationContext`, and those lines are indented with spaces. The checks for `reader` that follow use tabs. Further down, the block for non-abstract descendant types has the same problem. It looks up a `DomainClassXmlSerializer` through `serializationContext.Directory.GetSerializer(descendant.Id)`, reads its `XmlTagName`, asserts the tag is not already a key, and adds it to `derivedClasses`. That block is space-indented too, including its closing brace, while the `else` that follows is indented with tabs. The logic is fine. Only the whitespace is inconsistent, probably from hand edits made in a different editor setting.

I will re-indent just those lines with tabs and leave every statement and brace position in the logic exactly as it is. I'm not reformatting the whole file, because that would bury this cleanup in unrelated churn. Since nothing about lookup, tag registration or the null checks changes, no new test is needed for this file. The existing load and save round-trip tests over the sample model still exercise derived-instance creation, and they should behave the same as before.